A site's docket with a balance due never actually shows its Zapper QR code. The code is fetched but then thrown away, and the docket data cannot carry it through JSON for queued printing. Separately, printing a docket for an invoice with no transactions crashes. Both should work.

Today GetDocketSlipData calls BelraBex.SdlImage.GetZapperQRCode when pSiteID > 0 and FooterBalDue > 0, but it discards the result, so ZapperQRCode stays empty. Even if it were assigned, the model types it as an Image, which probably does not serialize to JSON cleanly for the print queue. I'll make the property a byte[] and fill it through ImageConverter. When drawing, I'll convert it back to an Image and dispose it after DrawPosImage. I could keep Image and add a custom JSON converter, but a byte array serializes naturally.

PrintDocket indexes pTrans[0] whenever pInvoiceID > 0 and showDeleted is false. An empty list throws before anything prints, so I'll guard with pTrans.Count > 0. The test should serialize docket data for a site with a balance and check that ZapperQRCode survives deserialization into DocketConstructionData. It should also check that PrintDocket with an empty list and an invoice ID returns false instead of throwing.